When the schedule query behind a physician's schedule fails, the error is only logged and the export goes on with an empty or partial schedule. A failed read should stop the schedules' export so incomplete schedules are never produced.

Today ScheduleElement.GetCollectionFromDB catches every exception, calls Log.WriteError with the message, and then returns whatever rows it read. Its own summary says a failure yields a short or empty array rather than an exception. The callers cannot tell a physician with no schedule in force from a broken query, so the export silently writes empty schedules. I could make it return null or a status flag, but every caller would then need a new check. Rethrowing after the log keeps the logging, leaves the finally cleanup in place, and makes the failure reach the export. I will use a bare throw so the original stack is kept. The summary comment has to change to match.

I still need to check the callers. Any of them that was counting on an empty array on error will now get an exception. The test should call GetCollectionFromDB on a new OleDbConnection with no connection string, using April 2010 dates and ProgramDatabase.PhysicianStencilNo. It should assert that an exception escapes. ThrowsAny is the right assertion because the exact exception type from OleDb is not fixed.